The 调入 action on the certificate bill form hands back rows of goods and certificate types from the 调入 dialog (FrmLoadCTFGoodsSet, stored query 5001), but the bill probably gets no cards from them. Each new certificate type in those rows should appear as a card that looks the same as a card the auto-fills add. That means the mapped 证照性质 and yearly-audit flag, the type's extra fields, and the stored certificate's code, dates, remark, field values and pictures. Types the bill already holds for the same goods should be skipped, so users don't have to re-enter certificates the system already knows about.

The 调入 dialog returns a DataTable with CTFTypeCode, CTFTypeName and IsNeedAudit, and possibly GoodsCode and GoodsName. Nothing in this form appears to turn those rows into bill detail cards. The other parts of the form build cards only through the auto-fills. In another part, gvDetail_FocusedRowChanged is still an empty handler, so even a card added to bsCTFBillDetail would not bring its extra fields or pictures into bsCTFBillSubJionInfoDetail and bsCTFBillPicDetail. The picture refresh in another part also ignores what PicMinDetail returns and reads a separate hs table instead.

I'll add one private helper on this partial class that takes the returned DataTable. The auto-fill path keys off the goods the user picked on the form and goes through LoadCTFTypeMaps. 调入 instead brings an explicit set of type and goods pairs, so a separate loop over the rows fits better than bending that path. For each row I look for an existing card with the same CTFTypeCode and GoodsCode and skip the row if one exists or if the type is empty. Otherwise I fill the last card when its CTFTypeCode is empty, or append a NewARowInCTFBillDetail. That keeps the blank trailing row from turning into a stray empty card. I should confirm that the detail list always holds at least that trailing row.

Each card gets OptTypets "修改", the row's type, name and IsNeedAudit, goods code and name when those columns exist, the supplier from peSuppCode and EnterpriseNature from cedl. The mapping comes from LoadCTFTypeMappingInfo. When frmType is "1" the call is (type, 1, 1). Otherwise it is (type, 0, …) with 1 when meGoods reads 商品 and 0 when it does not. When a mapping is found, its Quality and IsNeedAudit override the row's values. The extra fields come from FindInfoIDByCTFTypeCode and start at ControlDefaultData. The stored certificates from LoadCTFInfos (supplier, goods, type, agent text, bill.IsGood) then overwrite the dates, code, remark and matching InfoData by InfoID. Pictures are cleared and copied for each stored certificate, so if several come back the last one wins.

For pictures I use the Hashtable that PicMinDetail returns, keyed by PicSequence. A picture with bytes gets a 170×156 bitmap and IsNewPic false. A picture without bytes keeps Pic null. The card preview is a 100×60 copy when the card has exactly one picture with an image, or peVisible.Image when it has more than one. A single picture with no image leaves the preview unset.

Other parts need to change with this. gvDetail_FocusedRowChanged has to bind the focused card's SJdetail and PicDetail, because I call it directly after ResetBindings to show the current card. CTFPicCallBack should bind PicDetail rather than the card itself. The existing refresh should read from the PicMinDetail result. After loading I set gChangeSign only when gInsertSign is false, so an existing bill is marked changed. Any failure is shown through XtraMessageBox, the same as the other handlers.

A test should cover several things:
- One card per new type and goods pair.
- Rows already on the bill, and rows with an empty type, are skipped.
- The empty trailing card is reused instead of a new one being appended.
- The mapping's Quality and IsNeedAudit override the row's values, in both frmType branches.
- Stored field values and pictures land on the card, with the one-picture and many-picture previews.
- Missing GoodsCode and GoodsName columns leave empty strings.
- gChangeSign follows gInsertSign.